When a pet is healthy, the battle screens should show no state for it at all. Today the tests never check this: the fighter-state dialog opened for a pet, the item-target list shown after choosing to use an item, and the pet detail panel could all show a state label for a pet with no condition, and nothing would catch it. This behaviour needs to be pinned by tests.

Right now the fight test opens DlgFighterState for the pet via btnPetUnder and checks only the spec-attribute buff detail. It also opens DlgFight_SelItemTarget with a bare game.See call that asserts nothing. So no test covers whether a healthy pet's state is hidden. The state label is meant to live inside the state sprite, and that sprite is hidden when there is no state. The check I trust most is that the label's node name does not appear in the dump at all. Checking its text would not do, because a blank or default text could still pass while the label is visible. The names differ per dialog: labSpecState in the fighter-state dialog, labPetState in the item-target list, labState in the pet detail.

For the pet detail screen I limit the check to the part of the dump after "PetDetailInfo(Clone)". Other parts of that screen probably hold a node whose name contains labState, and those should not trip the check. If that clone is missing, IndexOf gives -1 and Substring throws, so the test fails loudly rather than passing quietly. I turn the bare See on the item-target dialog into a real assertion and add a short comment there explaining why the label is absent.